When the settings file holds a value the program cannot use, such as a fractional font size, an unknown colour name, or an empty or negative delay, things go wrong. At startup the load stops partway and the bar is left on half-set fields. Entering such a value in the edit dialog is worse: it is written to the file, so every later start hits it again. Such values should be reported. A start on a bad file should run on the usual defaults and leave the file alone for the user to fix. A bad edit should leave the file and the bar as they were.

Today the edit handler writes the dialog text straight into the settings XML through setXmlFileProperties and only parses it afterwards, when getXMLProperties reloads. A failure there shows an error box, but the file already holds the bad value. The current test even pins this: after "30.5" it expects the file to contain "30.5" and the bar to keep a size of 30, because the load stops at the font size. The field declarations on Titulkovac have no initialisers. When a start-up load fails early, fFont, the colours, iDelay and sSeparator are therefore left unset, and the form is built from whatever the load managed to reach.

Colours are also a quiet hole. Color.FromName does not throw on an unknown name like "Modra". It returns a transparent colour, which hides the text and which a form cannot take as its background. So an unknown colour is never reported, and it breaks the bar later. I will route both setColorBackground and setColorMessage through one helper that rejects any colour whose alpha is below 255 with a FormatException, so it fails the load the same way a bad number does. A negative delay has to fail the load too. I still need to check where the delay is parsed and make it reject values below zero, not just unparsable text.

For start-up, I could make the load transactional. It is simpler to give the fields the defaults a new settings file has: Times New Roman at 30, yellow on black, delay 200, separator " * * * ". Any value the load never reaches then keeps its default, and the bar starts in its normal look. The file is not touched at start-up, because the user may want to mend it by hand, and overwriting it would lose their other settings.

For editing, I could validate the dialog fields before writing, but that would repeat every parse rule the loader already has. Instead I take the document's OuterXml before setXmlFileProperties. If getXMLProperties reports failure, I load that snapshot back into xmlProperties, write it out, and reload, so the file and the bar both return to what they held. This depends on getXMLProperties signalling success as a result, and I need to confirm it does. While I am here, frmEdit and frmInfo are disposed after their ShowDialog calls, and the edit dialog disposes the installed font families and their collection, since they hold native handles.

The start-up test builds a default file, breaks one setting (a font size of "30.5", a background of "Modra", a delay of "-5"), and constructs the form. It expects an "Error" box, a height of 48, a black background, a timer interval of 201 as on a clean start, and the file still holding the bad text.

The edit test loops over a fractional size, an empty delay, an unknown background name and a negative delay. Each pass also sets the text colour to Red and a new message, so a partial apply would show up. It asserts that the error was reported, that the file bytes match the original exactly, that the bar stays yellow on black at interval 201, and that the message still starts with "Zde je". A separate test sets both the message and the separator to empty, ticks three times, and checks that the label has text made only of whitespace, so a blank setup gives a blank bar.